Several NDS chapter 5 wrapper methods that take a WoodIOManager build their default arguments in local variables with unclear names. One is called "namely" when it actually holds the nominal width of laminations, and two others are called "designMethod1" with a stray numeric suffix. These names make the defaults hard to read and check against the overloads they feed. The locals should have descriptive names that match what they represent, with behavior unchanged.

In StandardSize_5_1_3(WoodIOManager), the code builds a Southern Pine species value and a zero-inch Length, then passes both to the two-argument overload. That Length is stored in a local named "namely", which tells the reader nothing. The nearby summary says rows are keyed by nominal width and species, so the value is the nominal width of laminations, and I'll name it nominalWidthOfLaminations. GetFormatConversionFactor_5_3_14 and GetResistanceFactor_5_3_15 each hold an ASD or LRFD value in "designMethod1". No other designMethod local exists in either method, so the "1" suffix is noise. Plain designMethod reads better and probably matches the parameter name on the overloads they call.

This is a rename of locals only. I'm not inlining the values into the calls, because keeping named locals makes each default self-documenting, and that was the point of having them. The values stay exactly as they are: Southern Pine, 0 inches, EPrimeMin, ASD in one method and LRFD in the other. Which overload each method calls also stays the same, so no callers or other files need to change. Each local is scoped to its own method, so the new names can't collide with anything.

Testing should confirm behavior is unchanged. Each wrapper should return the same WoodCodeReturn as calling its explicit overload with the same defaults. For 5.3.14 and 5.3.15 in particular, a test should check that the ASD and LRFD defaults stay with the methods that use them now.